The section comments in this test file carry labels like "J3", "J4" and "J18" in front of "saves", "settings" and "progress flags". Those labels mean nothing to readers who aren't already familiar with them. The headers should just name the area being tested, so the file reads clearly on its own.

The test class is split by comment banners: saves, covering ForceSave and slot round-trips; settings, covering the volume options via NewVolumeOption; and progress flags, covering the Choice and ShallowsProgress helpers. Each banner carries a J-number prefix. What those numbers refer to is unclear from the code, and nothing in the tests depends on them. They are noise for anyone reading the file. The descriptive words after the prefixes already say what each section covers, so the simplest fix is to drop the prefixes and keep the words. I don't want to invent a new naming scheme.

Only comments change. Test names, helpers such as NewFile, SlotPath and Flag, and all assertions stay exactly as they are, so behaviour can't move and no new test is needed. The other changed files probably carry similar labels in comments or names, and I should look through them and remove those the same way. I'll also check that no tooling or filter keys on these prefixes before dropping them.